The tower-defence defence window registers its packet handlers through named enum members such as ProtoIndexDefine.CARD, GC2G_UPDATE and GC2G_GUILD_TD. Other windows refer to the same card protocol through different names (ProtoIndex.MeCardInfo, PC.PC_CardInfo), so it is unclear which definitions are real and whether they resolve to the same numbers. Registrations should use the actual main and sub protocol IDs the client exchanges with the server, consistently across windows. Card updates and the guild mine-garrison reply must still reach this window while it is open and stop when it closes.

In OnPreOpen, TDDefenceWindow registers four handlers with ProtolHandler: card info result, card delete, card add, and the guild TD mine-garrison reply. The garrison handler takes an extra true argument. OnPreClose unregisters the same four and also removes CloseHandle from Launch.OnClickReturn. Every call names its main and sub IDs through enum members: ProtoIndexDefine.CARD and ProtoIndexDefine.GUILD_TD for the main IDs, and members of GC2G_UPDATE and GC2G_GUILD_TD, cast to byte, for the sub IDs.

The trouble is that other windows name the card protocol through entirely different types. TDTeamWindow uses ProtoIndex.MeCardInfo with MeCardIndex, and ArenaPrepareWindow uses PC.PC_CardInfo with S_CardInfo. Those cannot all be the same set of definitions. I still need to confirm which of these types actually exist and what values they hold, but this spread probably means some of the calls do not resolve at all, or resolve to values nobody has checked. Unifying on one enum would mean picking a winner and rewriting every window against it. Since I know the real IDs, passing them as plain integers is the smallest change that makes every window agree: card main ID 3, guild TD main ID 18. The cost is readability, so the handler method names have to carry the meaning.

Getting the pairing right is the main risk. Card info result is sub ID 2, delete is 3 and add is 4, which matches what TDTeamWindow registers for the same three handlers. The mine garrison is (18, 21), which should line up with the S1215 naming on S1215_GuildTD_MineGarrsion. The trailing true on the garrison registration has to stay, and the unregister call keeps its shorter form. The unregister order in OnPreClose differs from the register order; that is harmless because each call names its own pair. Every unregister must use exactly the same pair as its register, or a stale handler outlives the window. The base.OnPreOpen and base.OnPreClose calls and the OnClickReturn wiring stay as they are.

The same conversion has to happen in TDTeamWindow (card IDs plus 18/39 for fight begin), TeamViewWindow (18/26), ArenaPrepareWindow, StarRewardViewWindow, ElementRewardWindow and any other window still using the old enums. A test should open TDDefenceWindow and dispatch packets (3,2), (3,3), (3,4) and (18,21), checking that each reaches the matching handler. After closing the window, the same packets should reach none of them. A second open and close should not leave duplicate handlers behind.